When the viewer starts again, the performance counters saved for the host in panel 0 are not all restored from user.config. It looks like a saved record whose last field is empty gets dropped, so the user loses a counter they chose. All three saved counters should come back after a restart.

The settings string is probably read back through the shared CSV parser in BomVmCommon. At the end of input, that parser keeps a final line that has no newline only when `buffer.Length > 0`. If the last field of that line is empty, `buffer` is empty even though `line` already holds the earlier fields, so the whole record is silently discarded. A persisted counter entry that ends in an empty field therefore vanishes on reload. I will also keep the final line when `line.Count > 0`. I am not adding it unconditionally, because empty input or input ending in a newline would then yield a spurious empty record. With the change, a final line like "a," without a newline gives two fields, the second empty.

The existing viewer test does not catch this. Going back to the host rereads the in-memory settings, which never go through the parser. Calling `Viewer.Settings.Reload()` before `v.Select(0)` makes the test read from user.config the way the next start does. It then has to show 3 grid rows and 3 chart series. I still need to check that the parser is really the path the settings reload goes through.